When a player lacks cash, the "go to shop" prompts in the friend popup and several other screens open inconsistent shop tabs: Cash18, CASH, SUBSCRIPTION, Expand. Every not-enough-cash prompt should open the shop's cash-charging category, so players land where they can top up.

In FriendPopup, the not-enough-cash branch shows a CommonYesNoPopup with COMMON_CASH_NOT_ENOUGH. On "move to", it calls ShopMainPopup.Show with ClientEnum.ShopCategory.Cash18 cast to Enum.ShopCategory. Other screens do the same job with different categories: CASH in the infinite dungeon, battle-continue, guardian battle, guild give and stamina popups; SUBSCRIPTION in FriendHomePopup; Expand in FriendListItem. A player who is short on cash should land on the charge tab every time. So I point each of these calls at ShopCategory.ChargeCash, the same target everywhere. I keep FriendPopup's ClientEnum cast pattern and only change the member.

The enum members are being renamed across the project, e.g. MoneyType.CASH to Cash, ItemSubType STAMINA_RECOVERY to ChargeStamina, and stamina-stone lookups to Enum.MoneyType.StaminaStone. The InfoEnum and Msg.com usings in this file look no longer needed, so I drop them and check that it still compiles. A test should open each not-enough-cash prompt, confirm it, and check that the shop opens on the charge-cash category.